The billing module's price-share handling disagrees with the rest of the project. Its export and UI check for extra mode names that other code never sets, so a project with two price shares is exported and shown as having none. Billing should recognise the project's standard price-share modes.

The PreisanteileMode enum carries a second set of names for the billing module (010). Some are aliases of KeinePreisanteile (KeineAnteile, NoPreisanteile, ohne). Others are separate values placed after SechsPreisanteile (Custom, Einheitspreis, LohnArbeit, MitPreisanteil, Preisanteile, PreisanteilePro2, mitPreisanteilen). The A2063 re-export checks for MitPreisanteil and Custom. A config that holds ZweiPreisanteile therefore matches neither branch, and the Preisanteilmodell keeps its defaults. The grid, the forms and the import each use their own synonym, so they disagree with one another too.

I will remove the billing-only names and map every check onto the standard values. KeinePreisanteile becomes the single-share path, and ZweiPreisanteile becomes the two-share path that writes both PreisanteilNames. The Custom path reads indexes 0 and 1 of PreisanteilNames, so that list still needs at least two entries. The grid's ordered checks move from PreisanteilePro2 to ZweiPreisanteile. Those use >=, so they now probably also cover DreiPreisanteile and higher, which needs a look. Every other user of the removed names must move as well, or the project will not compile. A test should set ZweiPreisanteile, run the export, and assert that the file does not contain "keinepreisanteile".